Several document behaviours are either wrong or not guaranteed. Deleting a group should remove every layer inside it and come back with a single undo. Hide and lock toggles on a layer should act on the whole layer, even when only some of its parts are already hidden or locked. An old board saved as a PNG should open as a board file next to it. Saving an edited JPG must never overwrite an unrelated PNG with the same name. On quit, unsaved pictures should be listed (boards excluded) and discardable. Each of these needs a test so it stays fixed.

Most of this work is in the document and layer model. I want the document test class to be the one place that pins these behaviours. Two existing tests, MergeDownSkipsLockedOrHiddenLayers and AdjustmentsAreSavedWithTheScene, live in the adjustment tests. They are really about layers and about what the scene saves, so I move them unchanged into DocumentTests. There they sit beside the merge-down and save round-trip tests they belong with.

For groups, the risk is that removing a selection that was grouped only takes the selected ids, or takes them in several steps. I build four rectangles where the second shares the first one's layer, select e1 and e3, group them, then call RemoveLayer on the session. Only e4 should remain, so e2 has to go too because it shares e1's layer. A single Undo must bring back the exact grouped scene, and I check that with Assert.Same, not an equality check, so a second hidden history step would fail the test.

The hide and lock toggles need defined rules for a mixed layer. In my fixture the first element of the two-element layer is hidden and locked and the second is neither. ToggleHidden should hide both and leave the third element alone, and toggling again should unhide everything. ToggleLock on that same mixed layer should unlock both. On a clean scene it should lock the whole layer and nothing outside it. So a partly hidden layer gets hidden, while a partly locked layer gets freed. That is probably because an eye icon reads as "visible" until everything is hidden, and a lock reads as "locked" as soon as anything is. The test states both rules exactly so neither drifts.

Boards used to be stored as PNGs with the scene embedded. I write one named like an old board with an embedded board scene, load it through ShotBoards.Load, and expect no error. Adopting it should give a board whose path is the same name with an .axb extension. Reading that file back should show the one element. Adopting the same read a second time must return the same board object, not make a duplicate. The test forgets the board at the end so the shared registry stays clean between tests.

A JPG cannot carry the scene, so saving it goes to a PNG beside it. The edge case is a PNG of that name that already exists. If it is a plain picture with no embedded scene, SavePath must pick "shot (2).png". If it already holds a scene, it is our earlier save and should be reused. I check both states in one test by rewriting the file with an embedded scene halfway through.

On quit, ShotWorkspace.Unsaved should list a kept, dirty picture but not a dirty board, since boards probably save on their own. After DiscardUnsaved, the picture should no longer be Dirty and should no longer be found by its path. The implementations of these session, workspace, board and save-path pieces still need a look to be sure they match these rules. These tests are what should hold them in place.